Several add-ins do not compile against the document attribute enums. They name link kinds and binding cardinalities with words the enums do not define, such as ReadOnly, Input, Shadow or PerBindFromComponent. These add-ins should build again without being rewritten, and behave as they were meant to: plain, non-deleting links, and one binding per BindFrom component.

The first enum defines normal = 1, forceDeletion = 2 and Weak = 3. Weak is a link that neither deletes nor keeps the other end alive. The second enum defines BindFrom = 1, BindTo = 2, Both = 3 and SingletonType = 4. The add-ins name the side or style of a binding with words like AtRunTime, ReadWrite, To/From, OneWay or LTDocument, and none of these exist. The binding engine only stores the kind, so all of these mean "normal": the bound component is not deleted with the binding. PerBindFromComponent, PerBindFrom and From all mean BindFrom. Adding these words as enum members that share the existing values fixes the build. It changes no numbers and needs no edits in the add-ins. I am doing the same for ApplyMethod, where ThisDocument and GlobalSettings become Document and Global.

Aliases carry a cost. Enum.ToString() and Enum.GetNames/GetValues now see duplicates, so any code that saves these values by name or lists them in a UI still needs a look. Values saved by number are unaffected. A test should check that every alias equals normal or BindFrom, and that normal, forceDeletion, Weak and the cardinality values keep their numbers.